When an engineer binds an Ivideon camera to a zone, the binding lasts only for that session. After the next login the zone shows no camera, although the server keeps the relation. The client should restore each zone's bound camera on login, so bindings survive between sessions.

The site responser handles site messages such as the site update and SITE_RMV, but nothing handles the server's list of camera relations. A zone's CameraId is set only when the binding is made in the current session, which is why it is lost on the next login. I will add a handler for IV_GET_RELATIONS. It parses the packet with CameraRelationModel.ParseModels and returns early if the result is not positive or the parse yields null. Each relation carries device, section and zone ids. I walk App.DataService.Sites to the devices with the matching id, then to their sections, then to the zones, and set CameraId on each zone that matches. That work goes through OnUI because the zones are bound to the tree. A relation whose ids match no zone is simply skipped. I still need to check that the client sends the request at login, probably after the sites have loaded, since the zones must already exist.

The test should bind a camera, keep the server's store, log in again with that store, and assert that the zone comes back with its camera and that revocation still works.